Several scripts use throwaway local names such as `ada`, `temp`, `tgm`, `flag` and `Assets` that say nothing about what they hold. This makes the ad setup and the asset-loading code harder to read and review. The locals should get descriptive names, and behaviour must not change.

In the ad setup branch of `UIManager`, the code instantiates whatever `Resources.Load("Assets/AdObject")` returns. It casts the result to a `GameObject` and calls `DontDestroyOnLoad` on it so the static `adObject` keeps pointing at a live object across scene loads. It then takes the `AdScript` component from it. The local is called `ada`, which reads like a typo and hides that it is the freshly spawned ad instance. I'll rename it `adInstance`. This is a pure rename inside one block, so the control flow, the load path and the cast stay as they are.

I'm doing the same kind of rename in the sibling scripts for consistency: `nothingToLoad`, `assetsParent`, `instance`, `rowCount`, `row` and `lastCoachCampos`. In `StoreManager` the renamed parameter of `CatogoriesOptionButton_details` must match every use in its body, including the button lookup that attaches the click-handler lambda. No new tests are needed beyond checking that everything compiles and the ad still survives a scene load.